The WEBBL request handlers repeat the same small pieces of result handling over and over. They pull the first cell of a procedure's first table and convert it to an int. They mark a response done when any row came back and put a named column of the first row in ResponseString, otherwise a not-found message. In the profile handlers this happens in the profile save, the column template details and the rows-changed check. The copies make the handlers harder to read and let them drift apart. The behaviour should stay exactly as it is today, written once.

Today the profile save handler calls stp_SaveMWProfile and reads the new id with Convert.ToInt32 on Tables[0].Rows[0][0]. RowsChanged does the same conversion on the DataSet it gets and compares it with zero. GetColumnTemplateDetails fills the response and sets ResponseStatus to whether ResponseDictList has any entry. It then sets ResponseString to the first row's "sColumns" or to C_S_PROFILE_NOT_FOUND. The same shapes appear in other handlers too: the secret-answer check, SetPassword, the mail insert, and the disclaimer lookup with "sDisclaimerText".

I want two shared helpers, probably in the common base where RunProcedure, FillResponse and Field already live. The first, Scalar, turns a DataSet's first cell into an int. The second, FirstValue, takes a response already filled by FillResponse, a column name and the not-found text. It sets ResponseStatus and ResponseString the way the handlers do now. I keep FillResponse as a separate call rather than folding it into FirstValue. That keeps the helper usable for any filled response, unlike FillRecord, which is passed the DataSet itself. I also keep the comparisons at the call sites, for example intProfileId > 0 and Scalar(...) > 0 in RowsChanged, so each handler's meaning stays where it is read.

Edge cases must not change. If a procedure returns no table or no row, the old code threw from the indexer. Scalar should behave the same way rather than quietly return zero, so failures stay visible. A DBNull in the first cell also still throws from Convert.ToInt32. FirstValue must read the first row only, and it must leave ResponseDictList as filled. Tests should pin down three things. A profile save with a positive id is done, and zero is not done. RowsChanged gives C_S_PROFILE_NOT_FOUND when the count is zero. Column template details returns sColumns when a row exists and the not-found text when none does.